Removing the byte-order mark from a settings file should also work for a UTF-16 little-endian file that holds nothing but its two-byte mark (FF FE). Such an empty file should end up with zero bytes, and the call should report that a mark was removed.

The existing test covers three cases for FileUtils.removeBOM. For a UTF-8 file with a mark, it returns a value and leaves "[a]" readable. For a clean file it returns 0, and for a missing file it returns -1. Nothing covers a UTF-16 LE mark, and nothing covers a file that is only a mark. I still need to look at how removeBOM recognises the mark. It probably checks the three-byte UTF-8 sequence, or requires some content after the mark. Either way, a two-byte FF FE file would likely be reported as having no mark, or left untouched.

The edge I care about is the bare mark with no payload. The check has to accept a file whose whole length equals the mark length. It must not treat a short file as unmarked or read past its end. After stripping, the file should be written back with zero bytes, not deleted.

The test should create a file holding only FF FE and assert that removeBOM returns 1. It should also assert that the file still exists and reads back as empty bytes.